Two event-API behaviours are wrong. Rounds are numbered in one sequence across all race types, so a Race round created after a Practice round comes out as round 2 instead of Race round 1. Also, when a PATCH to the event is refused for eventType "None", the error's list of accepted values still offers "None". Both confuse clients.

At present the round number given to a new round probably counts every existing round, whatever its race type. So in the test, a round posted with eventType Practice and then a round named "Heats" with no eventType gets number 2. The comment I'm adding states the intended rule: rounds are numbered per race type, so that round is Race round 1 after Practice round 1. I'll make the numbering count only rounds of the same type. The test then expects 1. The later checks on the same rounds should be unaffected: renaming the first round to "Semi Finals", listing rounds in order, and looking one up by ext:9001. I still need to check whether any other code, such as sound announcements or race names like "Race 1-1", depends on the old global count.

For the refused PATCH, the BadRequest status is already correct. The problem is the error text. It seems to be split by ';', with the accepted values after the separator, and that list is probably built from every member of the event-type enum, including None. I'll keep None out of that list, since it is the rejected value. The test pins this down by reading the error field, taking the part between the first ';' and the next ';' (or the end), and asserting "None" does not appear there.